The handlers for the tray icon's Open and Exit menu items name their parameters in a confusing way: the sender object is called "e" and the event args "g". The names should follow the usual sender/e convention, so readers don't mistake the sender for event data. This is a readability cleanup, not a fix to behaviour.

In SetUpSimpleEventHandlers, the anonymous delegates attached to openNotifyIconMenuItem.Click and exitNotifyIconMenuItem.Click take (object e, EventArgs g) and then call ShowForm() or Close(). Neither parameter is used. The names are still misleading, because everywhere else "e" means the EventArgs. The PropertyChanged handler a few lines below already uses "sender", and the SyntaxLanguageLoading handler in the editor control is moving from "E" to "e" as part of the same naming cleanup. The fix is to rename the parameters to (object sender, EventArgs e).

I could use parameterless delegate syntax instead, since the bodies ignore the arguments. I'd rather keep the explicit signature so these match the other handlers and the pattern stays the same throughout. Because the bodies never reference the parameters, renaming them cannot change behaviour, and the C# compiler would reject any clash with an outer variable of the same name. No test is needed beyond confirming that the project builds and that the tray Open and Exit items still show the form and close it.